In this SpaceClaim API example, the loops that measure how far each face's centre lies from a reference origin use meaningless local names, `ffx` for the surface evaluation and `mmm` for the evaluated point. The same block appears about ten times, so anyone reading or adapting the sample has to work out what these stand for in every copy. Because this is example code that others learn from, the names should say what the values are: the evaluation at the face's UV centre and the resulting 3D centre point. The measured distances and everything else must stay exactly as they are.

Each of these loops walks a collection of faces. It takes the centre of the face's UV box, evaluates the surface geometry there to get a `SurfaceEvaluation`, and reads its `Point`. It then computes the Euclidean distance from that point to `pointOrigin1` or `pointOrigin2`, rounds it to 4 decimals, and adds it to a list: `distancesOrigin1`, `comparistion1` or `comparistion2`, or, in the second loop, to whatever follows beyond these lines. The evaluation is held in `ffx` and the point in `mmm`. Neither name says what it holds, and because the block is copied so many times, the confusion repeats in every copy.

I will rename `ffx` to `centerEval` and `mmm` to `center` in every copy. `faceUVCenter` already names the UV parameter, so `centerEval` and `center` read naturally after it: the evaluation at that parameter, then the spatial point it gives. I am keeping `Point` as the explicit type rather than switching to `var`, so the shift from a UV point to a 3D point stays visible.

The obvious larger cleanup is to pull the repeated evaluate-and-measure logic into one helper that takes a face and an origin and returns the rounded distance. I am not doing that here. The loops differ slightly: some iterate design faces and reach the shape through `face.Shape`, others iterate `Face` objects directly, and they use different origins and target lists. A helper would change the structure of an example that readers probably follow step by step. A pure rename carries no behavioural risk and makes the next refactor easier to review. Likewise I am leaving `comparistion1` and `comparistion2` as they are. That spelling may be referenced elsewhere in the method, and fixing it belongs to a separate pass.

The main risk is a name collision. Each loop body is its own scope, and the new names are declared inside it, so separate `foreach` blocks cannot clash with each other. What still needs a look is whether any enclosing scope in the method already declares `center` or `centerEval`. C# rejects a local in a nested block that reuses a name from an enclosing local scope, so a clash would fail to compile rather than change behaviour. I also need to confirm I replace every use of `mmm` in each block, including all three coordinate subtractions, so no copy is left half-renamed.

Nothing else should change. The arithmetic, the `Math.Round(dist, 4)` precision, which origin each loop measures against, and which list it feeds all stay identical. The nested blocks for `mplateFaces` through `mplateFaces6` keep their structure, and no other file is involved.

Since this is a rename only, a test should confirm that the distance lists come out the same as before for a known model. In particular, `comparistion1` and `comparistion2` should match element for element, because whatever decision the example makes downstream depends on comparing them. In practice, a clean compile plus one run of the example on a sample part with its usual outcome should be enough to show nothing moved.